Several names in the protocol class and the main form are misleading. The date comparer is called CompanyDate, the reset-frame builder is called aaaa, the HID lookup takes a parameter named piv, and the checkP handler is still called checkBox1_CheckedChanged. Readers and test writers have to guess what these do. I want each name to say what the thing does, with behaviour unchanged.

Today dt171protocal exposes CompanyDate, which checks whether dateStr1 is later than dateStr2 and reports "大于", "等于" or "小于" through msg. It also has a static aaaa(int) that builds the reset frame; the test expects 300 to give 0x03, 0x02, 0x01, 0x2C, 0, 0. I am renaming these to CompareDate and getResetCommand. Nothing else about them changes, because this is only about readability.

The test calls both methods by their old names, so it has to move in step with the rename. Other callers in the project probably use them as well and still need a search. I am keeping the test's assertions exactly as they are: the reset bytes for 300 and the three comparison cases, including the date-only strings. That way the test pins down that the rename does not change behaviour.

Alongside this I am doing some local cleanups. In getHIDforID I rename piv to pid and fix its doc comment. In the form I rename start_year1 to stop_year and the getLedinterval local variable to interval, so the variable no longer shadows the method name. Finally, I rename the checkP handler and update the designer wiring to match.